Two things go wrong with player profiles today. If the profile database file is damaged, loading it fails and the player is stuck, with no way back to their progress. Also, the saved sound settings (overall volume, music on/off, sound effects on/off) are not applied when a profile loads, and switching sound effects off does nothing. A damaged profile should recover from the last good state, and the saved audio choices should take effect and be shown in the options screen.

Right now the profile-loading method opens SQLSaver.DBPath_player and reads PlayerData with no check on the file. A corrupt base goes straight into SQLSaver_Knights.load. The stored config replaces curConfig, but nothing pushes curVolume, isMusicVolume or isSoundVolume to the audio layer. So the settings only apply once the player touches them. SetSoundEnabled is empty because the wrapper only knows a global volume and an OST volume.

For corruption, I check the base before opening it. If it exists and SQLSaver.ValidateDBFile rejects it, I copy a backup over it, but only if that backup exists and is itself valid. Otherwise I delete the base so the normal path creates a fresh profile. The backup needs a source, so GameplayController.End copies the player base with SQLSaver.copyDBToBackup after each battle. That is a point where progress has just been written. Copying on every load instead would risk backing up a file that is already damaged. If no base exists at all, I do nothing and the existing creation flow handles it.

For audio, I give AudioControllerWrapper a ChangeSFXVolumeTo that sets m_options.sfxVolume. PlaySound returns early when that volume is zero or less. SetSoundEnabled then maps on/off to 1 or 0. After curConfig is settled, loading calls SetAllVolume, SetMusicEnabled and SetSoundEnabled. OptionsEditor should also mirror these values on its Unity slider and toggles. Tests should cover three cases: a corrupt base with a valid backup is restored, one with no good backup is replaced by a new profile, and sounds stay silent while effects are off.